When a statement fails on the server, for example an insert that violates a key, `Execute` returns false but leaves its MySQL connection open. Repeated failures pile up open connections until the server refuses new ones. A failed statement should release its connection just as a successful one does.

Right now `Execute` opens a `MySqlConnection`, builds a `MySqlCommand`, binds the values and calls `ExecuteNonQuery`. It disposes the command and connection only after that call. If `ExecuteNonQuery` throws a `MySqlException`, control jumps to the catch, which logs the error and returns false. The dispose calls are skipped, so the connection stays open. I'll wrap both the connection and the command in `using` blocks. They are then released on either path, and the odd dispose-then-close sequence goes away. I prefer this to repeating cleanup in the catch, because it also covers exceptions thrown from `Open` or `Bind`.

The test should run a statement that fails on the server several times. A duplicate-key insert into `t_conn` with id 1, repeated twenty times, works. Before and after, it reads THREADS_CONNECTED from `information_schema.GLOBAL_STATUS`. Other clients and pooling can shift that count a little, so I'll allow a margin of five rather than demand exact equality.